On Mono, print preview of a minibook is broken. The preview sheet is not turned to landscape, so the right-hand mini-pages get cut off. Because Mono reports no printable area, the mini-pages may also be scaled down to nothing. The preview should show each sheet in landscape with all eight slots drawn, four across and two down, the same as on .NET. Users on Mono need to be able to check their minibook layout before printing.

Today the preview handler makes a PrintDocument and sets DefaultPageSettings.Landscape to true. pd_PrintPage then builds rectFlipped from PrintableArea, swapping width and height when Landscape is set. On Mono, PrintableArea comes back as 0,0,0,0, so rectFlipped is empty and every mini-page is scaled to zero size. Mono's preview also renders each sheet onto a bitmap sized to the paper as given and never turns it for Landscape, so the right-hand slots fall off the edge. I fix both problems. In the preview setup, when PrintableArea.IsEmpty, I replace the PaperSize with a copy that keeps the same name but swaps height and width, and I clear Landscape. The bitmap is then landscape-shaped without relying on Mono honouring the flag. Mono's preview has no working Print button, so this swapped paper never reaches a real printer. In pd_PrintPage, when rectFlipped is empty, I set its size from PaperSize, turned according to Landscape, and keep the origin at zero. On .NET the printable area is not empty, so neither branch runs and its output stays the same.

The existing test asserts that Landscape is true. After the Mono change that flag is false, so the assertion has to go. Instead the test should check the rendered result. It keeps the check for two preview pages, asserts the first sheet's bitmap is wider than it is tall, and confirms that each of the eight slots in a 4×2 grid contains some dark pixels.